GetOriginalEntity on NhomQuangCao, and on the sibling entities, returns an entity rebuilt from the snapshot without its key. The Id is lost, so callers cannot tell which record the original values belong to. The result should carry the snapshot's identifier.

Today, when _originalData exists, NhomQuangCao.GetOriginalEntity returns CreateNhomQuangCao(Ten, TrangThai). The factory takes no Id, so the snapshot's identifier never reaches the result. The comment only mentions Ten and TrangThai. The other generated entities share this problem: NhomTinTuc, SlideShow, TinTuc, MuaThe, NhomChuyenMuc, TheHoiVien, ConfigHome, NguoiDung, and TbThongKe, which uses MaTb as its key. I could add an Id parameter to each factory, but that changes public signatures and their callers. Instead, I'll keep the factory call, assign original.Id from _originalData.Id afterwards, and return the entity.

The entity still starts in the Added state, and the Clone fallback for a missing snapshot stays as it is. I'll update the comment to say that Id is carried over. Assigning Id through the setter probably raises property-change or state logic, and that needs a look. A test should load an entity with a known Id and modify it. GetOriginalEntity should then return that Id together with the original Ten and TrangThai.